Documents are flagged as modified even when a metadata value is assigned without changing. For example, a find-and-replace with no matches marks every selected file as modified. A document should only count as modified when its title, author, subject or keywords actually change.

Right now each setter for Title, Author, Subject and Keywords writes the value into metadata and sets modified to true unconditionally. Any code path that writes a field back marks the document dirty, even when it writes the same string. Replace probably does this for every checked field on every selected document, and so might other editing paths. I want the flag raised only on a real change. It should never be cleared by a later no-op write.

So in each setter I compare the current getter value with the incoming value before storing it, then OR the result into modified. A plain string inequality handles null on either side. Doing this in the setters covers every caller at once, so I don't need guards in the replace logic. A test should run a replace whose find text matches nothing, with all four fields checked, and assert that no document reports Modified.